When an existing biometric template is edited and saved, the duplicate check on BioTemplate wrongly flags or misses conflicts. It should report a duplicate only when another record, not the one being edited, already holds the same badge number, bio type, version, template number and index.

The existence check in the SQL Server data access class counts BioTemplate rows matching BadgeNumber, BioType, Version, TemplateNO, TemplateNOIndex and also ID=@ID. Requiring the ID to match means the query only ever finds the record itself. On update with unchanged key fields it reports a "duplicate" because the row matches itself. It never detects a different row that already has the same key fields. The intent is clearly "is there another row with this key," so the ID condition has to be an exclusion, ID<>@ID, rather than dropping the ID filter entirely, which would still count the row being edited.

The OleDb data access class has the same query and needs the identical fix, so both backends behave alike. For a new record, the caller probably passes an ID that matches no row, which still works with the inequality, but that needs a look. A test should check three things. Editing a record without changing its key fields is not flagged. Changing its key fields to match a second record is flagged. Both providers return the same result.